The city scene places two fixed vehicles, a scooter and a car, at set positions. The clothes shop, car dealer and garage (J27, J28) need the player's vehicles to be the ones the player owns. Those vehicles should be spawned from per-model prefabs, not built into the scene.

Right now the scene builder makes "Vehicles/Scooter" and "Vehicles/Car" as scene objects, puts them at x = -4 and x = 4, gives them radar markers, and fills ui.player_vehicles with them. That hard-wires one bike and one generic car. The dealer can't sell a Hatchback or a Limousine, and the garage can't spawn whatever buy_car points at. So I drop those two objects. I keep ui.player_vehicles as an empty two-slot array, bike at 0 and car at 1, and let the garage fill it. At the end of the build I call a new Shops(ui, gameUI) step. It registers one prefab per vehicle, with its marker, and builds the dress shop, dealer and garage.

Anything that looked up "Vehicles/Scooter" or "Vehicles/Car" by path will break. The radar test probably needs to set buy_car first and then find "Scooter(Clone)" and "Hatchback(Clone)". The call order matters: Shops should come after story setup, so the UI and GameUI fields it needs are already assigned. The tests should check that the spawned clones take their radar icons and renumber correctly, and cover the buying flows in the shops.